Exporting the summary report ("Pump_report.html") or the summary log ("Pump_summary.log") from the summary window builds the target file name by gluing a Windows backslash onto the chosen folder. On Mono under Linux or macOS, where the app is meant to run, this yields a wrong path. The file then lands somewhere unexpected with a backslash in its name, and the "file already exists" check never matches. Both exports should write into the folder the user picked, and the overwrite prompt should work, on every platform the app runs on.

Both export handlers in this form first ask for a folder through ShowFolderBrowser. They then check whether the target file already exists, and if it does they ask the user with MetroMessage.Question before writing with File.WriteAllText. The path is put together by hand in two different styles: the existence check uses concatenation with "\\Pump_report.html", and the writes use string.Format("{0}\\Pump_report.html", ...). The log export repeats the same pattern for "Pump_summary.log". On Windows this happens to work. On a Unix filesystem the backslash is an ordinary character. The result is a file named something like "folder\Pump_report.html" in the parent directory, not a file inside the chosen folder. The File.Exists check therefore never sees the real file, and the overwrite question is silently skipped.

The cause is simply the hard-coded separator. The project clearly targets Mono as well, since the automation-script tests expect a "#!/bin/sh ... exec mono" script, so I want the platform's own separator. System.IO.Path.Combine gives exactly that. It also handles a folder string that already ends in a separator, which the hand-built forms would double. I could use Path.DirectorySeparatorChar in the existing string.Format calls. But that still mishandles a trailing separator and leaves the concatenation and the format styles out of step. Path.Combine is the idiomatic fix and keeps the check and the write building exactly the same path.

There are six sites in total: in each of the two handlers, one existence check and two write calls, one in the "Yes, overwrite" branch and one in the "file does not exist" branch. All of them must change together. If the check and the write disagree about the path, the overwrite prompt would again guard the wrong file. I leave the messages, the "\n" to Environment.NewLine replacement for the log, and the dialog flow as they are. Only the path building changes. It would be tidier to compute the path once per handler. For now I keep the edit minimal and parallel to the existing structure.

For edge cases, an empty or cancelled folder selection is already filtered by string.IsNullOrEmpty before any path is built, so Path.Combine never sees an empty first argument there. A root folder such as "/" or "C:\" combines correctly, which the old code did not do cleanly on Windows either. The file name itself has no separators, so Path.Combine will not treat it as rooted.

Other places in the UI probably build paths the same way and still need a look. A test should pin down three things. Exporting into a fresh folder creates the file inside that folder under its plain name. A second export triggers the WARNING_FILE_EXISTS question. Answering Yes replaces the file contents, and answering No leaves them unchanged.